The dismiss test in JobTests does not check how a pending row dismissal interacts with choice-mode selection. If a row is selected by a left swipe while dismissals are queued, the selected position should shift with the removed rows. Without that check, stale or wrong selections go unnoticed.

The test at present dismisses row 1, then queues dismissals of rows 2 and 10 through rig.Touch.DismissRow and completes them with HandOnDismisses. It asserts the listener event "dismiss 10,2". Nothing selects a row, so whatever adjusts the selection after rows are removed goes untested. I'll switch SwipeActionLeft to SwipeListView.SwipeActionChoice and swipe row 4 left by 200 before the pending dismissals, so row 4 becomes selected while they are queued.

After the looper runs, row 2 has been removed below row 4 and row 10 lies above it, so I expect rig.Touch.Selected to be exactly { 3 }. That pins down both that selection survives a dismissal and that only removed positions below it shift it. If the result comes out as 4, or empty, the selection bookkeeping in the touch listener probably needs a look. That is the code path this test exercises.